The optional constructor parameter on SyncBaselineRecorder is named `ignore`. That name says nothing about which transfers are skipped or why. Callers who pass it by name have to read the doc comment to use it correctly. The parameter name should state the intent: staged legs of a transfer that something else records.

SyncBaselineRecorder takes an optional `Func<TransferStatus, bool>` called `ignore` and stores it in `_ignore`. The doc comment explains it as the completed transfers this recorder leaves alone because something else records them. "ignore" only describes the effect. From a call site it could mean anything. The predicate really answers one question: is this status a staged leg? I rename the parameter to `isStagedLeg` and change the `<param>` tag to match, so the XML doc stays tied to the parameter. The private field `_ignore` keeps its name, because inside the class it still reads as "skip when true", and renaming it would spread the edit for no gain.

This is a source-breaking change for any caller that uses the named argument `ignore:`, so DI registration and tests need a search. Positional callers are unaffected. The same clarity pass covers sibling constructors: SyncRuns gets `transferRepository`/`baselineRecorder`, and SyncScheduler gets `credentialReadiness`. There is no behaviour to test beyond everything still compiling.